When an AlignToGUIObject sits on an object with a Renderer and aligns by its own bounds (alignMyBounds not None), it lands in the wrong place, especially on a scaled object. Its own edge should land on the target's anchor.

Right now, when alignMyBounds is not None and there is a Renderer, newMybounds takes Renderer.bounds directly. Those are world-space bounds. The comment and the NGUIMath.CalculateRelativeWidgetBounds fallback both treat our bounds as relative to our own transform, so the renderer path mixes world coordinates into local math. Any offset or scale on the object throws the anchor off. I will bring the renderer's world min and max into local space with transform.InverseTransformPoint, start a zero-size Bounds at one point and Encapsulate the other. I do not just divide by scale, because a single inverse transform also handles position and any parent chain.

Edge case: rotation. Transforming only the two corners gives an approximate box, but GUI objects are normally axis-aligned, so this is probably fine. The widget-bounds branch stays the same. A test should use a label with a MeshRenderer, a localScale of 2 and alignMyBounds Left, and check that its left edge lands on the target's position.